Saving a reading to audio has no shared, platform-free set of contracts in the core audio code. Cloud voices, an offline renderer, and the device's own voice with its MP3 encoding and playback each need a stable shape that the core can drive without knowing the platform. When an export fails, callers also need to tell the causes apart: no speakable text, no encoder on this computer, a destination that can't be written, a partial export, or output that ended up silent. Those cases need different messages and recovery. The MP3 format choice should sit with these contracts.

Today this file holds only AudioExportCost. It prices an export from the text and tier, and it formats the cost and the balance with CreditDisplay. The format enum, AudioExportFormat with its single Mp3 member, is declared at the bottom of the AudioExporter file. Nothing in the core describes how an export is actually rendered. There is no shared contract for per-chunk cloud synthesis, offline rendering to encoded segments, rendering the on-device voice, WAV-to-MP3 encoding, or decoding MP3 back for playback. Any code that needs those either reaches into platform specifics or invents its own shape.

I want the export building blocks declared in the core namespace as plain interfaces and enums, next to the cost record. IExportSpeechClient synthesizes one piece of text for a ProxyTtsTier and a voice name, with a cancellation token. IOfflineAudioRenderer turns a list of SpeechRun values into one encoded segment per run, in run order, at a rate. It also reports its Format and its Granularity, which is either Document or Sentence. Because the renderer returns one segment per run, Granularity tells the caller how many segments to expect. IHeardAudioPlatform covers three device operations: rendering runs as PCM at a sample rate, encoding a WAV path to an MP3 path at a bitrate, and opening MP3 bytes as PCM. IPcmReader is a pull source. Read fills a Span<float> and returns a count, with zero meaning the end, and since it is IDisposable whoever opened it disposes it. SpeechRun lives in the models namespace, so the file needs that using.

For failures I prefer an enum of kinds over free-form strings or one exception type per case. The UI can switch on it exhaustively, and the kinds stay cheap to carry through results. Two of the kinds are easy to confuse. ProducedNoAudio means rendering itself yielded nothing audible. NothingHeard means rendering did produce audio but the speed change left nothing audible. A UI would explain these differently, so they must not collapse into one. IncompleteExport is documented as writing no file at all, which rules out leaving a truncated MP3 behind. NoEncoder and DestinationNotWritable separate an environment problem from a path problem.

I am moving AudioExportFormat here rather than leaving it in AudioExporter. The renderer's Format property belongs beside the renderer contract, and one declaration avoids a duplicate type in the same namespace. With a single member, a renderer can only report Mp3, and I am noting that on the member so that adding a format is understood to start here. Callers in the same namespace should still resolve the type. Anything referencing it from elsewhere probably already imports the namespace, but that needs a look.

Other work follows from this. The declaration has to come out of the AudioExporter file. Platform projects need implementations of the renderer, speech client and platform interfaces. Wherever export code currently handles its own failure cases, it should probably map them onto the new kinds, which I still need to check. I am also extending the file header so it describes these pieces, not just pricing.

Tests should pin the contract semantics with fakes. A renderer reporting Sentence granularity should return exactly one segment per run, in order. A consumer of IPcmReader should stop on the first zero-length read and dispose the reader it opened, including on cancellation. Export orchestration should surface IncompleteExport without leaving a file at the destination, and should report NothingHeard separately from ProducedNoAudio.